Several save routines assign the return value of Parameters.Add to local int variables that are never read, such as param_DLCategoryID and param_LimitID in the driving-licence limit save. They clutter the code and probably trigger unused-variable warnings. The dead locals should go, and the parameters built and their order should not change.

In the driving-licence limit save, sqlCommand.Parameters.Add returns an index that is stored in param_DLCategoryID and param_LimitID. Nothing reads either variable afterward. The same pattern shows up in other forms: the vehicle type fields, the quotation update, the responsible-area correction, and the offer insert. Those files use names like fg, fgh, N12 and iData2, and the names don't even match the parameter they hold. So the fix is to call Add as a plain statement and keep each argument and call exactly where it is. Order matters here because some commands may bind parameters by position. The comment about the limit coming from the combo still applies, so it stays.

I leave a local in place wherever something might read it. In the offer insert, iData and iData1 are outside this pass, and whether anything reads them still needs a look. Since behaviour should be identical, a test should confirm the command ends up with the same parameter names, values and order as before.